The main form's code talks to the workspace layout manager, the documentation panel and the dock windows through a jumble of names for the same operations. One file reads the layout's file name through a getter, another through an unclear numbered method, a third through a "layout name" getter. Applying a section, refreshing documentation after a project opens and bringing a dock window forward are each spelled differently depending on where you look. This makes the project-open and view-switching paths hard to read and easy to get wrong. Every caller should use one consistent vocabulary, with behaviour unchanged.

In this file the layout handling runs the same way in two places, once for ReportSection.Value3 during project open and once for ReportSection.Value0. It builds a window title and compares it with workspaceLayout.GetFileName(). If the title differs and workspaceLayout.HasChanges() is true, it calls OpenProjectFile(title, section, false). Otherwise it calls SetSection and then SetFileName on the layout. Around that, Documentation.RefreshContent() runs after open and again later in the refresh sequence, and the graph and project dock windows are raised with ShowWindow(). The same concepts show up elsewhere as titleManager.method_0/method_15/method_1/method_12, layoutManager.GetLayoutName, panelLayout.Apply and layoutManager.ApplyMode, and Documentation.method_22. So the problem is naming, not behaviour: one layout object and one documentation object each have several names for the same members.

I am settling the layout API on a FilePath property, used for both reading and writing, plus ApplyLayout(section) and IsKnownLayout(). On the documentation side I am using RefreshAfterOpen(), and on dock windows Activate(). A property suits the file path because the callers only get and set it. Adding wrapper aliases and leaving the old names in place would keep both vocabularies alive, and that is exactly the problem. So I am replacing every call site.

The one thing I have to check is semantics. The comment above the first branch still says "has unsaved changes", but the predicate's new name is IsKnownLayout. Before I trust the rename, I need to confirm that the member behind it returns what the branch actually relies on. If it does not, the comment needs correcting, because the branch decides whether OpenProjectFile reloads the layout or the layout is just retargeted. I also keep the order ApplyLayout then FilePath, matching the old SetSection then SetFileName, in case applying a section reads the current path.

The sibling partial files and the other controls that call into Documentation (DocumentList, BackstageSeparator, LayerControl, TabStrip, GigaChart) need the same treatment, so the build catches any stragglers. Since nothing should change at runtime, a useful test opens a project and switches between the Value0 and Value3 views. It should check that OpenProjectFile fires only when the title differs from FilePath and the predicate is true, that FilePath ends up equal to the built title otherwise, and that the graph and project dock windows become visible as before.